The GodManager wrapper has nowhere to keep the native handles for its fields and methods, which the rest of the class probably relies on, so it likely does not build. The same gap probably exists across several other wrapper classes. GodManager should hold each handle once, looked up when the class initialises, so every accessor and call can use it.

GodManager's members probably read and write their state through cached native field and method handles. Those handles cover godData, Instance, custom, toggle, currentPlants and cardBaseTypes, plus Awake, Start, Update, ClickCard, OnUpdated, TryGetEvolvedPlant and the constructor. The class has no declarations for them, so references from the static constructor and accessors can't resolve. I will declare one private static readonly IntPtr per handle at the top of the class. Static readonly fits because each value is a one-time lookup that the static constructor can assign and nothing should change later. Looking the handle up again on every access would work, but it repeats a native lookup on hot paths like Update.

The names must match the references character for character. That includes the signature suffixes, such as the byref PlantType form on TryGetEvolvedPlant, since the suffix is what tells overloads apart. SolarBomb and its nested __c, TowerUpgradeMenu, Portal, LightCloud and others need the same declarations, each matching its own members. A test should check that the project compiles. After type initialisation every handle should be non-zero, and reading a field such as godData should go through the stored handle without error.